Several scripts carry casts that the compiler doesn't need, such as the particle burst counts in the button judge effect. They add noise and trigger redundant-cast warnings. I want them cleaned up with gameplay and visuals left exactly as they are.

When a judgement lands, ButtonController sets the judge sprite to either judgeSprites[0] or judgeSprites[1]. It then builds a single ParticleSystem.Burst at time 0.0f and calls SetBursts and Play. The counts, 30 for one judgement and 10 for the other, are written as (short)30 and (short)10. Those casts add nothing. Both are compile-time constants that fit in a short, so C# converts the int literal implicitly. The same tidy-up applies to the cast-to-float divisor in MissionMaster's aspect ratio and the (GameObject) cast on Instantiate in MissionSelector.

My plan is to drop the casts rather than change the literals or the overloads. The one thing to check is overload resolution on Burst. With a plain int constant, the short overload should probably still be chosen over any other constructor taking a count. After the edit, I'll confirm the project builds with no new warnings. I'll also confirm the bursts still emit 30 and 10 particles for the two judgements.